The `Service1` SOAP client is split across several partial-class files. Many of them repeat the same class-level attributes, and the `WebServiceBinding` namespace differs between files. This stops the project from building, and it leaves the class's binding unclear. Each attribute should be declared once, so the client compiles and has a single, consistent binding and serializer setup.

This partial declaration of `Service1` repeats the full block of class attributes that other partial files also carry: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and six `XmlInclude` entries. The compiler merges attributes across partial declarations. Attributes that do not allow multiple uses, such as `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory` and probably `WebServiceBinding`, then become duplicates and break the build. The repeated `XmlInclude` entries are at best redundant. The binding namespace also conflicts: this file says one namespace, while other files give a different one.

I will strip the attribute block from this file and leave the class header and members as they are. The same strip is needed in the sibling partial files. Exactly one declaration should keep the attributes, and I still need to check which file does and which binding namespace it states, because that choice decides what the client sends. Deleting every other copy is cleaner than choosing per-file variants. A build plus a reflection check on `Service1` should confirm that one `WebServiceBinding` with the intended namespace and all six `XmlInclude` types are present.